While a document is being edited in the engine, two things are missing. Changes to a record that the document's lines depend on, such as a kitchen order that is kept when its line is deleted, cannot be written at once. They would be lost if the document is never saved, and a failed write should come back as a reported problem, not an exception. Users also cannot see the last unit value at which the selected line's item was bought or sold in another document.

Today the document engine has no way to write a dependent record on its own connection, and no way to look up an item's purchase or sale history. Changes made while editing probably only reach the database when the whole document is saved. That is wrong for a kitchen order that outlives its deleted line: the order has to be updated now, whatever happens to the document later. So I am adding a generic update that clones the context's connection with Cx.Clone(Context) and calls UpdateAsync. It catches any exception and records it as an inconsistency on an EstadoProceso built from the record. Callers already work with that state object, so they get a result rather than an exception in the middle of an edit.

For the history I am adding an async query, driven by a small enum with two values, Compras and Ventas. The enum picks the column BitAplicaCompras or BitAplicaVentas on Merlin_Modulos. Only those two fixed names ever go into the SQL text. The concept id and the document id are passed as parameters. The query joins movements to the document header and its module. It skips the current document so the line being edited does not report itself, using an empty string when Header is null. It orders by DatFechaDocumento descending, then by NumIdTransaccion descending to break ties, and takes the top row.

If no line is selected, or no matching document exists, the result is zero. Whoever adds the buttons or commands that call these still needs to check how the zero is shown. Tests should check:
- zero with no selected line;
- the current document is excluded;
- ties on the same date resolve to the highest transaction;
- only modules with the chosen flag count;
- a failing update returns a state that carries the inconsistency and does not throw.